The JSON wrapper model types judge equality by comparing their text while ignoring letter case. Their hash codes, however, do take case into account. So two objects can be equal yet hash differently, and specs whose values differ only in case count as equal. Equality should respect case and agree with GetHashCode.

Right now Equals returns true when _jsonString matches input.ToJson() under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must produce equal hashes, so dictionaries and sets holding these wrappers can behave inconsistently. Ignoring case is also wrong for the data itself: passwords, thumbprints and datastore names that differ only in case compare equal. I could instead make the hash case-insensitive, but that would keep the second problem. Switching Equals to StringComparison.Ordinal fixes both and matches the exact-text hash.

The same pattern appears across many model files, so every Equals has to change together. The comments that describe case-insensitivity or the hash mismatch should be removed or reworded. Whitespace and key-order sensitivity stay as they are. A null wrapped string still throws in GetHashCode. A test should check that texts differing only in case are unequal, that identical texts are equal and hash the same, and that a null input returns false.